When CSS or LESS files are open and code colorization is switched on, the client gets no token colours for them. At-rule keywords, LESS variables, property names, selectors and pseudo-classes, colour hashes, numbers, dimensions, strings and !important all show as plain text. Editors need each token's span together with a named colour kind so they can highlight stylesheets the way they already do other languages. The outcome should also be covered by a test.

The existing colorization sends syntax and structural highlighting for other languages, but nothing walks the CSS/LESS syntax tree. My plan is an engine module that, for an open file whose language is Css or Less and whose user settings have CodeColorization enabled, visits every non-synthetic leaf node. For each one it picks a kind name from the node's tag and its parent's tag, collects the spans in AnalysisStarted/Analyze, and sends one CodeColorizationData per file in AnalysisCompleted. The tricky token is @something. An AtKeyword is only a "CssKeyword" when it is the first child of an at-rule node such as @media. Otherwise it is a LESS variable, and that covers both the declaration @base and its use inside a value. Pseudo-class names under a selector also need to be told apart from plain selector parts. I use named kinds instead of reusing the existing syntax-colour enum, because the client maps names to its own theme.

The host's console output should handle the new data type as well, printing each span, its text and its kind. The test analyses a small site.less file and checks exact one-based spans: @base as LessVariable at both the declaration and the use, @media as CssKeyword, #336699 as CssColorHash, hover as CssPseudoSelector, color as CssPropertyName and 10px as CssDimension.